When no network game starts within the timeout, random mode loads a game against the computer, but the lobby then goes on to connect to the network anyway. Friend mode just stops. Both modes should stay disconnected after the timeout, so the offline game isn't followed by a stray connection.

In Update, when RunTimeData.NetworkGame is false, _timerTimeOut grows until it passes _timeBeforeTimeOut. The code then destroys the popup and clears _init. In random mode it logs "Fake IA" and calls RunTimeData.LoadLevel("Game"). Only the friend-mode else branch returns. So the random path falls through to the check on PhotonNetwork.connectionState == ConnectionState.Disconnected, which probably starts a connection again in the same frame. That is the bug: the match against the computer comes with a live connection the player never asked for.

The smallest fix is to return in both cases: drop the else and put an unconditional return after the mode branch. I'll also update the comment so it says both modes stay disconnected. I'd rather not add a separate guard flag, because the early return already covers it.

A test should run the random search past the timeout with no room to join. It should check that the Game level loads and that the connection state is still disconnected afterwards. It should also check that friend mode still only stops and loads nothing.